The level-up panel calls every freshly created object `obj`, whether it is a reward view component or a raw item GameObject. Because the same name means different types in neighbouring loops, this code is harder to read and review. Local names should say what each thing is, and behaviour must stay exactly as it is.

In PlayerLevelupPanel there are two creation loops, and both use a local named `obj`. The first loop gets a LevelUpReword component from Util.CreateGameObject, calls Setup(reward) on it and adds it to `rewords`. The second loop builds a path from the reward's category and id, creates a GameObject under ItemRoot, copies ItemRoot's layer to it and to its immediate children, and then adds it to `newItems`. The single name covers a component in one place and a GameObject in the other, so readers have to work out the type each time. I'll name them `rewardView` and `item`. The calls, the order and the one-level layer copy stay untouched. The nearby comments about layers and about 1–6 positions still hold. I'm tidying the same kind of `obj` naming in Scroller and GameUI at the same time.

This is only a rename of locals. Each name is scoped to its own loop body, so neither one collides with `reward`, `reword`, `rewords` or `di`. I won't touch the odd existing spellings `reword` and `LevelUpReword`. Renaming those would reach other code and needs a separate look. I don't need a new test. A compile plus a quick check that rewards and items still appear, in the right layer, should be enough.